The index that drives the Mouse X sample ring buffer in fishPlayer is called poseWeightArrayIndex, and that name says nothing about mouse input. A reader has to trace the buffer to learn what it does. The field should have a name that says it walks the mouse samples, with no change to behaviour.

Today `values` holds the last eight Mouse X readings. Each Update writes the current `Input.GetAxis("Mouse X")` at `poseWeightArrayIndex` and then advances the index modulo `values.Length`, so it always points at the oldest sample. `CalculateAverageVelocity` starts its walk at the same index to sum consecutive differences. The name hints at pose weights, and that misleads anyone reading either place. I'll rename the field to `mouseXSampleIndex`. It is private, so the rename only has to reach its declaration, the write and advance in Update, and the index computation in the averaging loop. I'll still check the file for any other use before I finish.

A bigger reshuffle, such as turning the buffer into its own type, is more than this needs. The logic stays as it is: the modulo wrap, the starting point in the loop, and the loop bound of `values.Length - 1`. A test, if one is added, should show that with eight slots the average still comes out as (newest − oldest) / 7 after the index wraps.